Removing an item whose bounds straddle the seam (so it is stored as two envelopes) always lowers the duplicate counter, even when nothing is found to delete because the item's bounds changed after insertion. The counter then drifts and misreports duplicates. It should drop only when a second half is actually removed.

Right now `Remove` calls `_bounder(item)` to recompute the bounds and turns them into one or two envelopes with `BoundsToEnvelopes`. When that returns 2, it builds the second `Entry` with `env2`, calls `_rt.Delete`, and then decrements `_duplicates` no matter what. The comment even admits this: if the bounds moved since insertion, the entries don't match and nothing is removed, yet the count still drops. Over time `_duplicates` falls out of step with what the tree really holds.

Delete gives no result I can use here, so I'll read `_rt.Count` before the second-half delete and decrement only if the count went down afterwards. That works with the tree's existing API, so no change to `Delete`'s signature is needed. Comparing counts assumes nothing else changes the tree at the same moment, which the `Interlocked` call hints might matter; concurrent use probably still needs a look. I'll also update the comment. A test should insert a straddling item, change its bounds, remove it, and check that `_duplicates` stays the same. A normal straddling removal should still lower it by one.